When a stage's time runs out, the angry-mode Apocalypse shows up but does not finish the battle. Its shots should kill the hero so the stage ends in defeat, with Game Over, then a result screen offering Retry but not Next, and the stage recorded as DEFEAT. A timed-out stage must not hang or count as won.

Today eUNIT_TYPE starts at GUINEVERE = 0. A unit with no Data_Cha table row, such as the Apocalypse, probably ends up with a default type of 0 and so is read as a hero. Its shots are then treated as friendly and never hit the player, and a stage whose time ran out cannot end. I plan to shift every value up by one so that 0 means none. A row-less unit then counts as no hero and its shots hit the hero. This is better than special-casing the Apocalypse in the damage code. I still need to check wherever m_Type is read from the tables, and anything that indexes or compares these values, because anything keyed on the old numbers has to match the shift.

The test starts stage 1004 and refills the hero's hp each second until BattleManager.isAngryMode turns on. It then checks that apocalypse0 is active and, after 3 more seconds, that the hero is dead and PopupGameOver is up. Leaving Game Over without a revive should show PopupResult with btnRetry visible and btnNext hidden, and GetStageState(1004) should be DEFEAT. No errors should be logged.